The process engine cannot run a process description through to its end. When the current step is the last child of its parent, looking for the next step reads past the end of the child list instead of reporting that no step is left. The run loop also has no notion of a finished process, so it keeps stepping. Steps that reference a method, form or sub-process, and conditional BOProcessIF blocks, also need to be carried out. A process should run step by step, stop cleanly with a "finished" result, and report missing objects, failing methods or bad conditions as error results.

Today the start loop calls runForward repeatedly. It stops only when the result is null, the status is -11, or the outputs are a BOForm. In both places where the next step is searched among the father's children, the code finds _current and then calls nextElement unconditionally. If _current was the last child, that call reads past the end of an exhausted enumeration, which probably throws, instead of telling the caller that nothing is left. So a process never ends gracefully. It either fails at the last step or, if a finishing state were ever produced, the loop would not recognise it.

I will give "finished" a status of its own, 2, and make it flow through both ends. In the step search, I return null when hasMoreElements is false. In the start loop, I add status 2 as a stop condition next to -11 and BOForm. The two changes must go together. If the search returns null but the loop does not stop on 2, the engine would probably keep calling runForward on a finished process.

Most of the work is executeNextStep. A null step is the end, so it returns status 2 with a "Process … finished" message. A nested BOProcess node returns status 1 and lets the next getNextStep descend into it, rather than recursing here. A BOProcessIF goes to its own handler. Any other step is resolved from its ObjectUID, ObjectType and ObjectName through the process object source's newRef. The father is passed only when the type is not BOProcess, because a sub-process starts its own lineage. If no reference comes back, the result is -11 with "type uid not found". That also covers a step without an ObjectUID. An instance that is a BOProcess is pushed on stack_process and started with the same inputs. If it does not finish (a form, an error), its result goes straight up and it stays on the stack so it can be resumed. If it finishes, I pop it and report status 1 so the parent moves on. Other instances go through executeTask. A BOExecutionException is handed to analyseException. With no handler I return -11 with the exception's message, or the wrapped exception's message when there is none. Otherwise the handler object runs with a null step.

For BOProcessIF I parse the "value" attribute with ParseExpression and collect its variables. Each one is decoded with decodeExpressionKey. var/input and var/context keys look in the inputs first and fall back to getValue on the process environment. Any other key is looked up in _instanceInProcess and read as an attribute by uid. Everything becomes a string, with null turned into an empty string, so the evaluator always has a value. A result of 1 or -1 counts as true and runs the first BOProcessStep of the Sequence. False, or a missing Sequence, continues with runForward. Both parse errors and evaluation errors become -11 results that include the expression text, so a bad condition stops the run instead of being skipped silently. I also add getStepByUID, which strips the "/number" suffix from an instance uid and finds the step that created it.

One edge case remains: a step whose Sequence exists but has no BOProcessStep passes null into executeNextStep. That would report the whole process as finished, which still needs a look.

Tests should cover these cases. A description whose last step completes should end with status 2 and not throw. A sub-process should be popped only after it reaches 2. A missing ObjectUID reference and a failing method without handler should each give -11. An IF should be checked with true, false and syntactically broken conditions, and with variables drawn from both inputs and the context.